In the gameplay screen's input handling, the local integer holding the controlling player's index is named `player`, the same name as the screen's player object field. Code has to write `this.player` to tell them apart, which is confusing and invites mistakes. I want the naming made unambiguous with no change in behavior.

In this input-handling method, `int player = (int)ControllingPlayer` hides the class field `player`, the object whose `HandleInput` gets called. The integer indexes `CurrentGamePadStates`, `GamePadWasConnected` and `LastGamePadStates`. It is also passed to `this.player.HandleInput`, and that call only works because of the `this.` qualifier. Anyone who later drops `this.` would get a compile error or misread which `player` is meant. Separately, the method already declares a `controllingPlayer` local from the same cast, so reusing that name is out.

I'm renaming the local to `playerIndex`, since that is what it is, and updating every use in this method. Renaming the field would reach further across the class and possibly into other code, which is why I'm leaving it alone. Behavior stays identical: same indices, same arguments. The main thing to check is that every reference to the integer is updated and that no use of the field gets caught by the rename. A compile plus a quick play-through with pause and movement should confirm it.